In the cursor capture path, the local variable holding the result of drawing the cursor handle is called `frame0`. It carries a "step 0" meaning even though it often holds a frame drawn at the current animation step, at step 0 after a wrap, from the raw system handle, or from the fallback arrow. The name misleads anyone reading or changing the animation and fallback logic. Rename the variable to something neutral that says "whatever we managed to render". Behaviour must not change.

Today the method calls `RenderCursorHandle(effective, _aniStep)` and keeps the nullable result in `frame0`. It then nulls that value when step 1 hashes the same as the cached step 0, which marks a single-frame cursor. On a later failed step it retries at step 0. If the mapped copy failed, it falls back to `ci.hCursor`. While the host hides system cursors, it falls back to the private IDC_ARROW image. Finally it unwraps the value into `frame` and caches it under `(effective, _aniStep)`. Not every one of those paths yields a step-0 image, so `frame0` wrongly suggests the value is always the first animation frame. There is already a separate `cached0`/`step0` naming for real step-0 data, which makes the mix-up easier.

I want a name that describes role, not origin, so `rendered` fits: it is whatever `RenderCursorHandle` returned on the last attempt. I considered `frame`, but the non-nullable unwrapped value already uses that name. Renaming the unwrapped value instead would ripple further into the payload/hash/hotspot code after the cache write. Something like `currentStepFrame` would be just as wrong as `frame0`, because the value can come from step 0 or from another handle. Keeping the `frame` split and renaming only the nullable holder keeps the change local.

Every use sits inside this block: the initial assignment, the `is { } step1` pattern, the several `is null` checks, the step-0 retry, the raw-handle retry, the arrow fallback assignment, and the `.Value` unwrap. I need to catch each one, because a missed reference would not compile. That at least makes the change hard to get half-right. The local names `step1`, `step0`, `arrowFrame` and `cached0` stay as they are. I should probably check that no other local in the method is already called `rendered`, which would shadow or clash. Comments speak of frames and steps rather than the variable name, so they need no edits.

Behaviour should be identical, so existing tests covering single-frame detection at step 1, wrap-around reuse of the cached step 0, the raw-handle fallback and the hidden-cursor arrow fallback should pass unchanged. No new test is needed for a pure rename.